The designer code that sets the `Anchor` on `treeRecords` in `ProjectTreePanel` wraps an `AnchorStyles` expression in a redundant cast and extra parentheses, and has trailing whitespace. It should read as cleanly as the other forms getting the same tidy-up, and the control should anchor exactly as it does today.

Right now `treeRecords.Anchor` is set to `Top | Bottom | Left | Right`, wrapped in an explicit `(System.Windows.Forms.AnchorStyles)` cast and an outer pair of parentheses. OR-ing members of a flags enum already yields `AnchorStyles`, so the cast does nothing. I'm dropping the cast and its parentheses but keeping the nested grouping and the line breaks, so the expression still matches the layout the designer emits. I'm also trimming the trailing spaces. The value and behaviour don't change: the tree still stretches with its parent on all four sides.

The same cleanup is going into several other designer files, including `SharesTabControl`, `DateNoteForm`, `GoalSelectionDialog` and `BenefitGridForm`, so the codebase ends up consistent. A round-trip through the forms designer could bring the cast back, which is worth keeping in mind. No new test is needed. Building the project and checking that the tree still resizes with the panel is enough.